The position-setting dialog opened from the top form's cbIchiSet button works on whichever 工事 is stored in the checked-project slot, not the one currently selected. It should work on the selected 工事, and the checked one should stay unchanged afterwards.

Right now cbIchiSet_Click just calls frmIchiSet.ShowDialog(). frmIchiSet probably reads its target 工事 from gsKoji_no(0), which holds the first checked 工事. The user's current selection is in gsKojiArray(1), so the dialog ends up on the wrong project whenever the checked and selected ones differ. I could change frmIchiSet to read gsKojiArray(1) directly. That would mean auditing every place in it, and in anything it calls, that uses gsKoji_no(0), and it is easy to miss one. Swapping the value in gsKoji_no(0) only for the duration of the modal call is narrower. Because ShowDialog blocks, the swap covers the dialog's whole lifetime.

I save the old value and put it back after ShowDialog returns, so later code that relies on gsKoji_no(0) still sees the checked 工事. I add a comment stating this contract. If the dialog throws, the value is not restored; a Try/Finally would close that gap, so I should check whether that case matters. It is also worth checking what happens when gsKojiArray(1) is empty, i.e. nothing is selected. A test should confirm two things: with different checked and selected 工事, the dialog acts on the selected one, and after it closes gsKoji_no(0) holds the original value.